Every effect renderer reaches its settings through a property called ChromaticAberrationSettings, even when it renders lens distortion, motion blur or vignette. That name misleads anyone reading or writing a renderer. The lens distortion renderer is also hard to follow: it uses meaningless local names and a bare degree-to-radian number. Renderers should read their own typed settings under a plain, general name, and the lens distortion math should be readable. Rendered output must stay exactly the same.

Today the non-generic EffectRendererBase holds an internal PostProcessEffectSettings field named settings. The generic EffectRendererBase<T> wraps it in a public property, ChromaticAberrationSettings, which casts to T on every read. So the motion blur, vignette, chromatic aberration and lens distortion renderers all read through that one name. LensDistortionRenderer adds its own confusion: local names like objectAssetsLogicAsset, t23 and t29, an empty constructor, the literal 0.017453292f, and a negated ternary, !(intensity >= 0f) ? 1/t29 : t29.

I want the generic class to expose a typed property simply called settings. I can't keep a base field with that same name, because the derived property would hide it and make the code ambiguous. Instead, the base declares an internal abstract SetSettings method. The generic class implements it by casting once and storing the result in a property with a private setter. A side effect is that a wrong settings type now fails when the settings are assigned, not on the first read. The renderer factory has to call SetSettings instead of assigning the field. The vignette renderer's local alias becomes redundant, and the other renderers switch to reading settings.

For lens distortion, I'll rename the locals to sheet, amount, theta, twoTanHalfTheta and centerScale. I'll use Mathf.Deg2Rad for the literal and write the condition positively as intensity >= 0f ? theta : 1f / theta. That picks the same branch for every input, including NaN, so the uniforms are unchanged. The empty constructor can go.

A test should check that DistortionAmount and DistortionCenterScale match the old values for positive, negative and zero intensity. It should also check that settings returns the instance passed to SetSettings. Any other code that still uses the old property name needs a look.